The shared base class for controls that host an editor does not know about data binding. Any call that sets the edit value overwrites it, even in the middle of a data-binding pass. A value the page set explicitly can therefore be lost when binding runs. A value picked up during binding also cannot later be refreshed from the editor. The sibling base class already tracks this and exposes the look-and-feel, keyboard, callback, posting, initialization and visibility hooks that derived controls depend on. These belong in one shared base, so that every editor-hosting control keeps explicit values across binding and refreshes bound values consistently.

Right now this base class's SetEditValue assigns EditValueInternal and sets editValueGotten without checking anything. It cannot tell an explicit assignment from one made while binding, and it has no way to refresh the value from an editor later. The sibling base class already contains this logic: the editValueSet and inDataBinding flags, a guarded SetEditValue, UpdateEditValue, Begin/EndDataBinding, IsDataBinding, NeedRebinding and GetCompareValue. It also declares abstract hooks for look and feel, keyboard processing, callbacks, posting, initialization and visibility. I am moving all of that into this class so the behaviour lives in one place, rather than patching SetEditValue here and keeping two copies in step.

The guarded SetEditValue has three cases. Outside binding, it always writes the value and marks it as explicitly set. During binding, it writes only when no value has been taken yet, and it leaves editValueSet false. A later value from binding therefore cannot overwrite an earlier one, and UpdateEditValue can still refresh a bound value from the editor. UpdateEditValue does nothing once a value is explicitly set. When no editor is passed in, it creates one from EditorPropertiesInternal.CreateEditor(true). GetCompareValue delegates to the pattern control.

I am also narrowing GetContainerControl from Control to ASPxWebControlBase and adding the six abstract members. Every subclass of this base then has to implement those members and return an ASPxWebControlBase. Implementations that currently return a plain Control need a look. The matching declarations come out of the sibling class, so its subclasses should probably now derive their implementations from here. I still need to check the class hierarchy to confirm that. The look-and-feel pieces probably connect to ILookAndFeelOwner and the new LookAndFeelControl.

Tests should cover four cases. An explicit value set before binding survives binding and a later UpdateEditValue. During binding, the first SetEditValue wins and later calls in the same pass are ignored. A value set only during binding is replaced by UpdateEditValue. Finally, Begin/EndDataBinding correctly toggle what IsDataBinding reports.